The filters panel's popup menu has no way to add a filter. Today it only offers Reset All, Collapse All, and saving the filters as an Aurora HDR Look, so adding an adjustment means going somewhere else. The menu's first entry should be an "Add Filter" sub-menu. It should group the filter catalogue by category, leave out categories hidden for the add-filters panel, and add the chosen filter to the current layer. The entries should be disabled when the current document cannot take another filter, and they should follow document and layer switches.

At present the popup menu for the filters panel is built once into PopupMenuFilter with flat entries: Reset All, a separator, Collapse All, and further down "Save Filters as Aurora HDR Look...". Every label goes through TranslatorExtension.Translate. The view model keeps _filterService and _presetsService. Both are reassigned from AuroraImageDocumentContainer.Instance.CurrentImageDocument whenever the current layer's group changes. Reorders and preset saves already go through those fields, so adding a filter should use _filterService the same way and not reach into the document each time.

What's missing is a path from this menu to the catalogue. AppStorages.FiltersInfo.CategoryInfo already describes the catalogue: each category has a Name, an IsHiddenForAddFiltersPanel flag and its AdjustmentLayersInfo entries, and each filter has an Identifier and a Name. The filter service probably exposes AddFilter(identifier, name) and CanAddFilter(). I'll confirm both signatures before relying on them. I'm building a nested menu: an "Add Filter" item whose Children are one item per visible category, and under each category one item per filter. I'm honouring IsHiddenForAddFiltersPanel so the menu shows the same categories as the existing add-filters panel rather than inventing its own rule. I'll put "Add Filter" first, followed by a separator, and the existing entries keep their order.

Rather than a closure per leaf, I'm using a single DelegateCommand<CommonMenuItem>. Each filter's menu item carries its AdjustmentLayerInfo as ItemData through the CommonMenuItem constructor that takes data, a label, a command, a type and a trailing null argument. I still need to check what that last parameter means. The execute handler casts ItemData back and calls _filterService.AddFilter with the identifier and name. One shared command keeps the enablement logic in one place and matches how the other menu entries bind commands. Category names and filter names come from the catalogue and are not passed through the translator. Only the "Add Filter" label is, so whether the catalogue names are already localised is something to check.

CanExecute is `_filterService?.CanAddFilter() == true`. That covers the case where no document is open, because the null service then yields false instead of throwing. Since CanAddFilter depends on which document is current, I raise CanExecuteChanged right after the services are reassigned in the group-change handler. Otherwise stale enablement would carry over from the previous document. Whether adding a filter itself changes the CanAddFilter answer, for example at a limit, is a separate question. If it does, the service or the group-change path needs to trigger a re-query, and the group-change raise probably handles that, since adding a filter likely reshapes the group.

The menu tree is built once, when PopupMenuFilter is constructed, so it reflects the catalogue at that moment. That's fine if FiltersInfo is loaded before this view model exists, and that load order is worth verifying. The category and filter items themselves are static. Only the leaf command's enablement is dynamic. The category items carry no command, which presumably lets the menu control render them as submenu headers. I should check that CommonMenuItem with Children and no command behaves that way in the menu template.

The file header comment also needs a line noting that the menu's first entry adds a filter from the catalogue. Tests should pin down a few things. The first PopupMenuFilter entry has children matching exactly the non-hidden categories, in catalogue order. Each leaf's ItemData is the corresponding AdjustmentLayerInfo. Executing a leaf calls AddFilter with that filter's Identifier and Name. CanExecute is false with no current document, and it follows CanAddFilter after a group change swaps the service.